Report generation for this VDE/IEC HD 60364-6 report has two problems. When wizard parameter 174 is processed and the tree data has no parameter 113, or that parameter has no value element, generation crashes with a null reference. Treat the missing value as empty instead. Also, the PDF documents opened while building pages are never released, so memory and file handles build up across report runs.

For wizard parameter Id 174, the code looks up parameter 113 under the element's Parameters node with FirstOrDefault. It then chains straight into .Element(Value).Value. If FirstOrDefault returns null, or the Value element is absent, this throws. The same expression is then tested with string.IsNullOrEmpty together with the converted property value to decide whether to return early. So the natural fix is to hold the lookup result in an XElement and produce string.Empty when either the parameter or its Value child is missing. That keeps the existing early-return logic unchanged. I keep the Attribute(Id).Value access inside the predicate as it is, though a parameter without an Id attribute would still throw there. A test should cover three cases: parameter 113 absent, present without Value, and present with a value.

In the page-building method, each pdfDocs[i] is used and then left undisposed. pdfDocument and pdfSinglePageDocument are never disposed either. I plan to dispose each pdfDocs[i] right before its page is added, and the two outer documents once the loops finish. I should check that nothing uses pdfDocs after this point and that page does not depend on its source document still being open.